Saving a job currently moves its data file from the receiving folder into the job store folder, and only then writes and moves its JobInfo. Job data can be large, so this extra move is wasted work, and it is more work again if the two folders sit on different volumes. The data should be written straight to its final place in the job store. A job should still count as stored only once its JobInfo is in place.

Today `Create` opens a stream on the JobData path under `ReceivingPath`. `Save` then moves that file, if it exists, into `configuration.Path`. After that it writes the JobInfo as JSON under `ReceivingPath` and moves it beside the data. The comment in `Save` already states the rule that matters: a job is stored once its JobInfo is there. That means the data does not need to be hidden in the receiving folder. A data file sitting in the store without its metadata is not yet a stored job. So I'll have `Create` open the stream on `ItemPath<JobData>(configuration.Path, jobId)` and drop the data move from `Save`, keeping the metadata write-then-move as it is. I'll also update the class summary to match.

Every reader of the store probably has to key on the metadata file and not on the data file. I still need to check the listing, lookup and cleanup code for that, and confirm that a half-written data file with no JobInfo is ignored. Any data files left in the receiving folder by older code will no longer be picked up. Tests should check three things: after `Create` the data file is in the store folder; the job is not stored before `Save`; and after `Save` the JobInfo sits beside the data with nothing left in the receiving folder.